Tests that print text reports interfere with each other. The totalled and decimal column settings are shared by all reports and persist from one test to the next. Each test should begin as though the app had just started, so results do not depend on test order.

The test reset routine already puts the app back to a fresh-start state. It deletes LInfo.xml, rewrites Settings.xml with the FirstLogin value, and clears m_LoginUser. It does not touch DataTablePrint's shared column state. m_Col_Totals and m_Col_Decimals are static and shared by all reports, so columns registered by one test's report can still be there when a later test prints. That makes totals or decimal formatting in later tests depend on what ran earlier.

I'll clear both collections in the same reset. m_Col_Totals can be reached directly. m_Col_Decimals is not public, so I'll get it through reflection (NonPublic, Static) and clear it as a SortedList. I'm doing that rather than widening its visibility just for tests. The reflection depends on the field's name and type, so a rename would break it at runtime. A test should print a report with totalled columns and then check that a following report starts with no totals or decimals carried over.